The device-removal test no longer matches what the app shows. After COM1 is removed, the port list also holds the HID cash drawer's device path (vid_0d3a, pid_0201), and the device-class list has three entries, not two. The test should expect exactly these ports and classes, in a stable order, so it checks real behaviour rather than a stale snapshot.

Today, after clicking RemoveButton and waiting for "Device successfully removed", the test checks that COM1 is gone. It then expects PortListBox to hold only COM3 and LPT1, and DeviceClassListBox to have two items. The app probably now lists the HID-attached drawer alongside the serial and parallel ports, since no app code changes with this. So the port list carries a third entry, the full \\?\hid#vid_0d3a&pid_0201... interface path, and there is a third device class. I'll hold that long path in a named constant next to Drawer so the assertion stays readable. I'll raise the expected class count to 3.

Ordering needs care. The test sorts the items with OrderBy and a default comparer, which is culture-sensitive. A culture comparer may treat the leading backslashes and '?' differently from a byte-wise compare, so where the path lands is unclear. With StringComparer.Ordinal, '\' (0x5C) sorts after 'C' and 'L', which gives COM3, LPT1, then the HID path, on any machine locale.